The V74→V612 user-auth conversion still refers to the old edit-flag names (None, Add, Update) on both the V74 and V612 CEnumDefine.EEditFlag enums. Those enums now use the names Registered, Appended and Modified, so this converter needs to match the rest of the converters. It should keep selecting the same destination slots and source users as before, so that conversion results do not change.

Right now the converter makes two passes. The first walks the destination from intStartIndex to the end and records in arrEditIndex the positions flagged Update or Add. The second goes through the source users and, for those flagged None, Add or Update, calls ConvertItem into the next recorded slot, advancing intSourceIndex each time. The enum members have been renamed (None→Registered, Add→Appended, Update→Modified), so the old names no longer match the enums. This is a pure rename: the destination Case should become Modified/Appended and the source Case Registered/Appended/Modified. The matching logic stays exactly as it is. Sibling converters for V521, V31 and V63 are being updated the same way.

The risk is picking the wrong mapping and quietly changing which slots are filled. One sibling file maps both Update and Overwrite to Modified, which suggests some old values may have merged, and that still needs a look. A test should pin down which destination indices get overwritten for a mixed set of flags, and that source users with other flags consume no slot. It should also cover the unchanged behaviour when qualifying source users outnumber the collected slots.